Apps that call the core service registration extension get no ILicenseStore, so resolving anything that depends on one fails unless the app registers a store itself. Registration should supply a working default store while still respecting a store the caller has already registered.

Right now the extension method in DependencyInjection registers FeatureManager, IFeatureManager and IHardwareIdProvider, but nothing for ILicenseStore. Anything that needs a store therefore fails to resolve unless each host adds one by hand, which is easy to miss. The InMemoryLicenseStore in LicenseManager.Core.Stores looks like the natural default, so I need that namespace imported.

I'll use TryAddSingleton, not AddSingleton. With plain AddSingleton, a host that registered its own store earlier would be silently overridden for single resolutions, because the last registration wins. TryAdd keeps the caller's registration in force. The catch is ordering: a store registered after this call would still be added, and then it wins as the last registration anyway. Singleton lifetime fits an in-memory store, since its state has to outlive a scope. Tests should check that a bare container resolves InMemoryLicenseStore, and that a custom ILicenseStore registered beforehand is the one resolved.